After a restart, dog tags that were left on the ground are restored, but they are lost once the stacker manager initialises. The manager needs to keep tracking currencies grounded before Init so those tags stay on the ground and can be picked up again.

Right now `_groundedCurrencies` is only created inside `Init`, and `Init` replaces it with a fresh set every time it runs. Init order at boot probably puts the handler that restores grounded dog tags before the stacker manager's `Init`. If so, whatever gets registered before `Init` is either hitting a null set or wiped when `Init` makes a new one. Either way the restored tags stop being tracked, and later the dispenser handler has nothing to collect.

My fix is to initialise `_groundedCurrencies` at declaration and stop `Init` from resetting it. `_currentStackers` is still rebuilt in `Init`. The doc comment needs updating so it says grounded currencies survive a repeated `Init`. I could reorder the handler startup instead, but the test makes the point that the dispenser's handler starts after the restoring one, so being order-independent is sturdier. A test should boot, spill tags, quit, and reboot. It should then check that three `StackableCurrency` objects exist and that walking to them brings the grey dog tag count to 20.